The UI tests still drive the map through the old 地図 helper. Tests should click the map, redraw it and restart the application through the shared test helpers the other suites now use. The 表入力 test also picks its ID by list position, which breaks silently if the ID list order changes. The tests should pick the ID by its visible label "MJ(注記)" instead.

The 表入力 tests do three things. They click the map with 地図.クリック. They pick the ID with IDLB.SelectedIndex = 2. They get a fresh Program.L after a restart from 地図.再起動. The other suites are moving off 地図 onto 業務.クリック(form, point) and 起動.再起動(), so this file should follow. Since 業務.クリック takes the form, I pass the form in. 起動.再起動 probably returns nothing, so after it I fetch the instance with Program.L.GetInstance(). That keeps the assertion on count + 4 comparing against the reloaded data and not the stale object.

Index 2 only works while "MJ(注記)" happens to sit third in the list. It also hides which class the test means, and the test asserts data_class "MJ" afterwards. Setting SelectedItem to the label ties the choice to that assertion. I need to check that the list items really are strings of exactly that form. If they are not, SelectedItem matches nothing and the selection stays empty. The validation test must use the same label, so that its second 確定 press gets past the ID check and stops at "開始点緯度を入力して下さい。".